When I pick components and download them to a folder, the download dialog watches an object that is not the one doing the work. The import/export receiver copies the files and records each failure itself, for example a file refused by the signature check. The dialog never sees those failures, so it cannot list them or offer to retry or ignore them. The manager handed back to the caller should report the real total, the per-file errors and the still-failed files of that download.

All three command constructors do the same thing. The single-component path, the component-list path and the file-asset path each ask `importExportReceiver.CreateDownloadManager` for a manager. They store it in `downloadManager`, which is what the caller and its dialog get back, and cast the same object to the concrete `DownloadManager.DownloadManager` for `m_downloadManager`. The receiver performs the copy and keeps its errors in `m_dicErrors`. The `DownloadManager` instance never learns about them, so the caller watches an object that holds none of the outcome.

I could push each receiver error into the `DownloadManager`. That means duplicating state and keeping two error tables in sync. The receiver already owns the truth, so I'll make `ImportExportReceiver` implement `IDownloadManager` and hand the receiver back as `downloadManager`. I still create the concrete manager and keep it in `m_downloadManager`, because the command probably still relies on it elsewhere. The cast stays, and the receiver must still return the concrete class. On the receiver I need a `FailedFiles` property that lists the `FullPath` of each file in `m_dicErrors`. It takes the same lock as the writers, since the dialog polls from another thread while the download runs. The remaining interface members, such as `TotalDownloads` and `Errors`, have to report this download's values, and I still need to check each of them.

A test should load a small catalog of two components whose files lie beside it and download them through `SaveComponentsToDisc`. It should then check that the returned manager reports two downloads. Off Windows the signature check rejects every copied file. So it should wait for both errors, then assert that the error keys match the components' paths, that each message mentions "signature", and that `FailedFiles` equals those same paths.